The headless test harness cannot yet play a fight end to end. The player's sword swings carry no tag that lets a test find them. Skill objects are missing from the player prefab. Non-ranker enemies stand where there is no floor, because collisions are not simulated. Enemy attack hitboxes start out active. Fight scenarios such as hitting an enemy for the expected damage should run deterministically.

Today the player prefab marks each attackCollider as a trigger and deactivates it, but gives it no tag, so a test cannot find the active swing among the scene objects. I tag those colliders "playerAttack". The prefab also never fills skillObj. I build four SkillObj objects, each with a trigger BoxCollider2D and the tag "PlayerSkill", so skill code probably has something to use. SkillObj now destroys itself once the player's skillDoFlg clears, so these objects need a valid setting reference, which Wiring.Fill probably supplies.

On enemies, every one currently gets an IsGroundCheker. Because collisions are not simulated, a plain enemy with no floor under it would just fall. Making only the ranker keep the ground checker, and turning the others into kinematic bodies that act as flyers, keeps them in place. The other option, simulating floors, would be far more work. I still need to check that EnemyScript copes with a null isGroundCheker on non-rankers. The enemy attackCollider should also start inactive, the same as the player's, so it cannot register a hit before the enemy attacks. Tests should find the tagged swing, touch it to a nearby enemy, and check that the damage equals GetState.GetDamage.